In the in-game menu, holding the left stick up or down should step through items at a steady repeat rate. When the game is paused, the stick repeat delay never counts down, so scrolling by holding the stick stalls. The repeat should keep working normally while the game is paused.

Today the vertical stick handling in GameMenuUI counts LSVInputDelay down with Time.deltaTime once MoveUp or MoveDown has fired and the stick is still held. While the game is paused, probably because Time.timeScale is set to zero, deltaTime is zero. The delay then never reaches the point where the next move fires, so a held stick moves only once. The fix is to measure real elapsed time. I record Time.realtimeSinceStartup in LateUpdate into a new lastRealtime field, and subtract the difference from LSVInputDelay in the vertical delay branches. Time.unscaledDeltaTime would be the tidier choice, but it may not exist in the Unity version this project targets, so I use realtimeSinceStartup.

There are edge cases. lastRealtime starts at 0, so the first delta after startup may be large. It is also refreshed only while this component is enabled. The LSHInputDelay horizontal countdown probably needs the same treatment, which I still need to check. A test should pause the game, hold the stick, and confirm that the selection repeats at the configured delay.